In FrameManager.AddThrowToFrame, a local flag is named `frameOver`, but when it is set it means the opposite: another throw follows, so the frame is not finished. A comment had to be added just to warn readers about this. The flag should carry a name that says what it means, so the end-of-frame logic can be read correctly without the warning. Behaviour must not change.

AddThrowToFrame starts the flag as false and sets it to true in three places. The first is after a strike in the tenth frame. The second is after a first throw that is not a strike. The third is after a second throw that completes a strike or spare in the tenth frame. Every one of those places calls NewThrow(false) just before setting the flag. At the end, EndOfFrame starts only when the flag is false and currentFrame < 10. So "true" really means "the bowler throws again in this frame," which is the reverse of what `frameOver` suggests. A clarifying comment in the first-throw branch tries to patch over this.

I could have inverted the flag's value to match its name. That would mean flipping the default and all three assignments, plus the condition, which is more edits and more chances to slip. Renaming it to `anotherThrow` keeps every value and branch exactly the same. I will drop the now-redundant warning comment. The comment next to the EndOfFrame check already describes frames that get another throw, so it fits the new name. Only this method uses the local, so nothing else needs to change. Existing scoring behaviour, including the tenth-frame bonus throws, should come out identical.